The active referencing page should show only the direction control that fits the chosen referencing mode. Nothing yet checks that changing the mode parameter, 29240, hides one direction page and shows the other. Without such a check, a regression could show both controls, or the wrong one, to users.

With the "ActiveReferencing" page open, the drive exposes two attributes, HideApproachDirectionControl and HideReferencingDirectionControl. They are probably derived from parameter 29240. I want a test that covers both directions of that dependency. When the parameter is set to 2, the approach control should be visible and the referencing-direction control hidden. When it is set back to 1, the two should swap. Checking both values in one test, in sequence, also confirms that the attributes really recompute after a parameter write rather than keeping their first value.

I'm following the existing pattern: Open(), a using block around Page(project, drive, ...), SetParameter, then reading through drive.AttributeAccess.GetAnyAttribute<bool>. I pass the value as ushort, which I'm assuming is the parameter's type; that still needs a look. Other values of 29240 may have their own meaning, but I'm only pinning down 1 and 2. No production code needs to change for this test.